The CompanyProfiles area of the Directory MVC project has piled up a long list of using directives that no longer match what the files actually reference. Large blocks cover WCF contracts, command and menu types, reference-data filters, GDPR contracts, view definitions and cryptography. Many of them look unused. This clutter hides the file's real dependencies, draws IDE warnings, and ties the files to namespaces and assemblies they may not need. The goal is to trim each file's imports to what it actually uses, with no change in behaviour and a clean build.

The file I'm working on opens with a very large block of using directives. It pulls in Fenlalio.CommonLibrary.Common.WCF and its DataContracts, ServiceContracts and Enums. It pulls in a whole family of MvcLib.Cmd namespaces (ButtonCmds, ModalCmds, ListCmds and their Add/Delete/Move/Enable children, CmdsToRefresh). It also brings in Menu, Grid, ViewDefinitions, Security, Routing and Javascript.Json. On top of that come reference-data contracts for Sites, Countries and Sectors, filter namespaces, Gdpr device and general contracts, Cryptography, Validators, and several Translator contract namespaces. Judging by the names, most of these are left over from code that once lived here or was copied in. The body uses a much narrower set, probably centred on TreeModel, ValueNodes, ViewElements, Expressions, the CompanyProfiles models and controllers, Newtonsoft.Json, and the Companies models.

There is no functional bug. The need is hygiene. Unused usings make it hard to see what a file really depends on. They produce analyzer noise. They also keep project references looking needed when they may not be. The same pattern shows up in the other generated controller files in the CompanyProfiles.Controllers.Generated namespace, which carry similar dead imports: AttributeHandler, Recurrency, CrmCommunicator, Bundling, ModalBox, ImageCropping and so on. So I'm cleaning them together rather than one at a time.

I'm deleting directives only and leaving the code untouched. Unused usings have no runtime effect, so removing them is the lowest-risk way to meet the need. I'm keeping the ones the file plausibly needs: MvcLib, TreeModel, Expressions, ViewElements and Elements, Controllers, Common, Collections, Attributes, Enums, Helpers, Exceptions, System.ServiceModel, Translator.Services.Contracts, CompanyProfiles contracts and models, Community.Common, Newtonsoft.Json, and the Generated model namespaces. I could switch to fully qualified names or global usings, but that would touch the code itself and widen the change for no benefit. A few blank lines stay where blocks used to be. I accept that rather than reformatting the whole header.

Some edge cases need care. Extension methods are the main trap. A using can look unused while still bringing an extension method into scope, and removing it breaks the build only where that method is called. Validators, Helpers and Expressions are the likely places this bites. A second trap is name collisions: if two kept namespaces define the same type name, dropping a third one does not create ambiguity, but dropping one side of an existing pair could change which type binds. The aliases in one of the sibling files, such as Sentence, EntityResolver and JsonHelper, exist to settle collisions like this, so I leave those aliases in place. Attribute types used in square brackets are easy to miss when scanning for usages, so I'll search for each removed namespace's types before I commit to removing it.

The other files under CompanyProfiles.Controllers.Generated need the same treatment, and I'm doing them now as well. After that, I still need to check whether any project references, such as to Archive.Mvc.UploadService, the Recurrency contracts or the Gdpr contracts, are now unused. That is a separate step, and I won't drop references based on inference alone.

For verification, the key check is that the solution compiles cleanly with no new errors or warnings, including any Razor views that might rely on these namespaces through this assembly. I don't need new unit tests. The existing test suite for CompanyProfiles should still pass unchanged, which confirms that behaviour and type binding are the same as before.